Several identifiers in the ad controller class are misspelled. The EventHandler field is named "evebtos" instead of "eventos", and the rewarded-video handler methods name their first parameter "seder" instead of "sender". These typos make the code harder to read and search. The names should be corrected without changing any behaviour.

The ControladorAnuncios class holds a private EventHandler field spelled evebtos, and five rewarded-video callbacks take an object parameter spelled seder. Those callbacks are HandleRewardBasedVideoFailedToLoad, Opened, Started, Closed and LeftApplication. Each is empty. This is purely a naming problem: the intended words are clearly "eventos" and the conventional "sender". I am renaming the field to eventos and the parameters to sender.

Parameter names are local to each method, and the bodies are empty, so renaming them cannot break anything. The handlers keep their signatures, so subscribing them to the ad events still works. The field is private by default, so only this class can reference it. Before renaming it, I still need to search the rest of the file for uses of evebtos and update them. If nothing reads it, the rename is harmless either way. There is no runtime behaviour to test. A successful compile, with the Unity inspector still showing the public fields unchanged, is the check that matters.